The 数量計算 page of the plugin form shows the formula for every quantity on its labels, but nothing works them out. The user enters A, B, the parts of C and F, and chooses the construction method, E and D, yet the result boxes for each step and the two machine totals never fill in. Those results should update as soon as any input changes. Each machine's total must follow the chosen method: the first method (順送り工法) handles the topsoil in one step, and the second (はぎ取り戻し工法) handles it in several. Without these results the wizard page is of no use.

Today this form only drives the wizard steps, and btnOK is enabled only on the last step. The 数量計算 page already has its input controls (cmbConstructionMethod, cmbE, cmbD, numA, numB, numCa, numCb, numCc, numF) and its output boxes (numTR1, numTR2, numC, numD_TD, numD_TB, the t1 to t7 boxes for both machines, numTD and numTB). No handler links the inputs to the outputs, so the outputs stay as they are. The formulas exist only as label text, so I have to write them into the code by hand.

I want one handler that subscribes to every input's change event and calls a single Calculate routine that recomputes the whole page. The arithmetic is cheap, and recomputing everything avoids tracking which output depends on which input. For the numeric boxes I use TextChanged rather than a value-committed event, so results follow the user's typing. I still need to check that the numeric control's Value reflects its Text at that point. I keep everything in Decimal so that values like 10.329 come out exactly and do not pick up floating-point drift.

The combo boxes appear to be bound to setting rows. I read Value1 and Value2 from the selected DataRowView through a small helper. The method supplies TR1 and TR2, cmbE supplies E, and cmbD supplies a separate D for each machine (D_TD and D_TB). When no row is selected, the helper returns 0 instead of throwing. That matters because the first change events probably fire while the combo boxes are still empty. C is computed as Ca + 2·Cb + 3·Cc and shown in numC before it is used. D changes between the TD block and the TB block, so each machine uses its own value. For the totals, SelectedIndex 1 (the second method) adds t2 through t7. Any other index adds t1 together with t5 through t7, so a method that does not strip and return in separate steps never counts t2 to t4.

I should still check that the setting data really has Value1 and Value2 columns for all three combo boxes. I also need to check whether the output boxes should be read-only, so that writing to their Value does not look like user input.

The tests should set the inputs by Text, as a user would. With A=0.3, B=0.005, C parts 0.5, 0.3 and 0.2 (which give 1.7) and F=15, they should pin down TR1/TR2 (0.4 and 2.1), D_TD/D_TB (0.5 and 0.3), each t value, and the totals 45.864 and 21.5615 for the first method. They should also check that numTD displays "45.86". Switching to the second method should give 0.6 and 2.9 for TR1/TR2 and totals of 66.7325 and 28.9665. A third test should choose the other D option and confirm that both machines' D values change (to 2.0 and 1.2) and that the t1 values move with them.